The else branch of a case statement is not exposed as a statement in the SCI model, unlike other statement kinds. Consumers that work against the public statement interfaces cannot treat the default branch uniformly. Along the way, stale using directives across the Delphi deep-object code should be cleaned up.

DelphiStatementDefault represents the else part of a case statement. It collects its nested statements once, in the constructor and in source order, through a callback. It derives from DelphiStatementCompound, but it does not itself declare SciStatement. So code that checks or casts against that interface may not see the default branch as a statement, unless the base class already provides it, which I still need to check. Declaring SciStatement directly on the class states the contract explicitly and matches how the sibling DelphiStatementCase lists SciCaseStatement and now SciExpressionList.

The using of Elrevia.SCI.Impl.Delphi.CodeObjects in this file is unused, so I drop it, as in the neighbouring statement files. This is part of a broader removal of dead usings that should not change behaviour. I still need to confirm that every SciStatement member is satisfied by the compound base. A test should check that a case statement's else part is returned as an SciStatement and that its nested statements come back in source order.